The comments in the LevelTests class still point back to "Jobs 14–16" and to "Job 14", "Job 15" and "Job 16". Those numbers refer to a work plan that a reader of the tests cannot see, so they mean nothing and read like leftover bookkeeping. The summary and the comments above each test should just say what the tests cover. The aim is to keep the test suite readable on its own. Test behaviour must stay the same.

Right now the class summary on LevelTests reads "Jobs 14–16: the ball's controls, damage and checkpoints, pickups, the timer and the save at the end." Three of the comments above the tests also start with a job tag. "Job 14, buttons:" sits on the held-arrow test. "Job 15:" sits on the hard-hit damage test. "Job 16:" sits on the finishing-with-every-pickup test. The numbers add nothing. The text after each tag already says what the test checks: the 7 × 1.5 × 0.02 push per step, the damage of closing speed × 1.529 against the 5 and 10 thresholds, and the three gems, puzzle piece and star in a 65 s level.

The smallest fix is to drop the job prefixes and keep the descriptions word for word. Where a comment now begins its sentence, I capitalise it: "Buttons:", "Damage is…", "Three gems…". I won't rewrite the comments any further. The numbers they quote describe the arithmetic the assertions depend on, and changing them would only risk new mistakes. Only comment text and the XML summary change. The fact methods, constants and helpers such as Level1 stay exactly as they are.

The same cleanup belongs in the other test classes so that no job numbers are left behind. That means VictoryPauseTests, CutsceneTests, MainMenuTests, MechanismTests and the comments in the World base class. In MechanismTests I also remove "and its paths". No test needs to change or be added for this. A build and a run of the suite should come out the same as before. After that, a search for "Job" across the test sources should find nothing.